The topic screen code has redundant casts and a throwaway list when it reads topic attributes from XML. A resource result is cast directly and then cast again with `as`, and the language check casts needlessly. The noise makes the code harder to read and maintain. The goal is cleaner code with identical behaviour.

In `Topic`, the icon is loaded with a direct `(Texture2D)` cast and then `as Texture2D` on top of it. Those two casts behave differently on a type mismatch, so writing both hides which one is meant. I'll keep only `as`. Passing `typeof(Texture2D)` means any non-null result should already be a Texture2D, and a null still goes through as before. The XML loop also builds a new `List<string>` on every node, fills it with three attributes when the node's id matches, and reads them back with `ToString()`. I'll assign `tenFile`, `VietnameseName` and `EnglishName` straight from `node.Attributes`. The matching condition against `topicId-1` stays the same.

The same cleanup belongs in `SelectTopic` and `SelectSubTopic`. There I'll keep the direct `(TextAsset)` cast and drop the `as`. I'll also remove the `(int)` cast on `Global._language`, though I should first check that its type compares to 0 without the cast. A test should confirm the chosen topic's icon and names still appear in both languages.